When a connection attempt fails, the COM port or socket can stay open, which can block later retries. Closing the window while connected also skips the orderly shutdown of monitoring, logout and closing the line. Both paths should leave the device link cleanly closed.

Right now, when `communicationManager.Connect()` returns false, the handler only shows `ConnectionFailedReason` and stops. Nothing releases whatever the attempt managed to open. If the port or socket got that far before the failure, it stays held, and the next attempt probably hits a busy port. In `Window_Closing` I turn off the calibrator's test mode, save `ToolSettings` and call `FinishApplication()`, but I never disconnect. A live session therefore ends without stopping the monitor or logging out of the device.

On the failure path I call `communicationManager.Disconnect(true)` before showing the error. What the `true` argument selects, and whether `Disconnect` copes with a half-opened state or nothing open at all, still needs a check in the manager. On close, I guard on `mIsConnected` and call the window's existing `Disconnect()` instead of the raw manager. That way monitors stop, logout happens and UI state updates in the usual order. The call goes after the test-mode reset and before the settings save. If `Disconnect()` is async or asks the user anything, closing could stall, so I need to look at that. Tests should cover two things: a failed connect followed by a retry that can open the port again, and closing while connected, which should log out and release the line.